In-game button elements never leave the manager's list. When one is destroyed it registers itself a second time, so the manager keeps growing and holds stale or duplicate references. A registered element may also not yet be ready to toggle. Destroyed elements should be dropped from tracking, and each element should be registered only once it can be toggled.

Right now `Awake` calls `UI_IngameButtonElementsManager.I.RegisterNewElement(this)` before it has fetched the `CanvasGroup`. `OnDestroy` calls `RegisterNewElement` again instead of removing the element, which looks like a copy-paste slip. So every destroyed element is added a second time, and the manager keeps a reference to an object that no longer exists. Anything that iterates and calls `Toggle` will probably touch a destroyed component. I'm moving the registration to the end of `Awake`, after `canvasGroup` is cached and its alpha set to 0. That way, if the manager toggles new elements straight away, the field is already filled.

`OnDestroy` will call `UnregisterElement`. That method still has to be written in the manager, and it should tolerate an element that was never registered. During scene teardown the manager's singleton `I` may already be gone, so I need to check how it is handled. A test should create and then destroy an element and assert that the manager's count returns to where it started.